The "NinthItem" row in the online leaderboard should show the player's real global rank. Today it is correct only while the query result is small. Once many players outrank the player, the shown rank is wrong, which misleads players about where they stand.

When the online panel loads, the leaderboard code counts how many players score above the current player. It sets the NinthItem rank to `r.results.Count + 1`. But `results` is the page of returned records, and that page is probably capped by a query limit. So with 100 or more better players the rank stops growing and comes out too low. The response also carries `r.count`, which is probably the server-side total for the query. Using `r.count + 1` gives the true position without fetching every record. I would rather do that than raise the limit or page through all the results.

The existing test already checks rank 5 with 500 points among a few players. I'll add 100 more "PopStar" players at 1000 points and toggle the online panel again. Then NinthItem must read "105". That number is past any small page limit, so it separates the total count from the page size. It also pins down the +1 offset.